When I add a scheduled event and another event is already listed on the page, the announcement e-mail can report the wrong number of tee times, apparently the other event's count rather than the one I entered. Members should be told the tee-time count actually entered for the new event.

The save routine already captures the note, date and time into locals at the start. It reads CBOTimes.Text only later, when it builds strMessage. Between those two points the code probably saves the event and refreshes the events grid. A refresh likely reselects the first row and loads that row's values back into the form, CBOTimes included. If the first row is an earlier event with no tee times, the e-mail gets that event's value instead of the "5" the user typed. I'll capture CBOTimes.Text into sTeeTimes next to the other inputs, before anything can change it, and use that in the message. The other option is to stop the refresh from touching the controls, but that would change how the page behaves for no gain.

The test should place an earlier event with no tee times on the page before adding. It then adds the event with 5 tee times and checks that the sent e-mail states 5. I should also check whether the other scheduled-events page, frmVersaTab, builds its e-mail the same way.